When the workspace was saved without a database, SetMainModuleVariables hits an error, and because it is an async void method that error can bring the whole host down. Make the failure a normal, observable error that the caller can await or catch, and cover it with a test.

SetMainModuleVariables is declared async void. It reads the module variables from the saved settings and refreshes the project and trajectory counts. If a workspace was saved with an empty RiMAP_SelectedDatabase_Path, the geodatabase check gets an empty path and throws ArgumentOutOfRangeException. An exception that escapes an async void method has no task to land on, so it goes to the synchronization context and can crash the host. Wrapping everything in a broader catch inside the method would hide the error. Returning Task instead lets callers that don't await simply drop the faulted task, and lets tests and awaiting callers see the exception.

The signature change means every call site should be checked. Callers such as OnProjectOpened and ActivateStates probably call it fire-and-forget, which still compiles, but the call sites need a look. The existing test now awaits the call. A new assertion should set the saved path to an empty string and check that awaiting the method throws ArgumentOutOfRangeException.